The test harness closes the program's message boxes automatically, but it does nothing about the file and folder dialogs the program opens. Any test that drives a feature such as copying export files to a region folder would therefore hang on a modal dialog. Tests need to answer these dialogs without a person at the keyboard, and to choose per test whether the dialog is confirmed or cancelled.

Today the helper that scans open forms recognises only the message box form. It reads the private msgbox_text field, records the form's caption and text in MessageTexts, and sets DialogResult to OK. Any other modal form is skipped, so a folder or file dialog stays open and the test stalls. I want a second branch for forms whose type name is "DialogForm". Tests set a public DialogAnswer beforehand and reset it to OK afterwards, as the region-folder tests do when they pick OK or Cancel.

For OK, setting DialogResult is probably not enough. The dialog likely fills in its selected path only when its own button is clicked. So I will find the button whose text is "Open" and call PerformClick on it. Because that button may sit inside panels, I will add a recursive AllControls helper that flattens the control tree. If DialogAnswer is not OK, or there is no such button, I set DialogResult to the answer directly. Tests should check two things: a confirmed dialog copies only the ticked region's files, and a cancelled dialog copies nothing.